The property getters and RenderHTML in the Flash component read awkwardly. Each getter declares a local result variable, assigns a field or base property to it, and returns it. RenderHTML ends the same way. Sibling components have the same pattern. The noise hides what each accessor does, makes review harder and invites mistakes when someone edits these members later. I want every accessor and render method to return its value directly. Observable behaviour must stay exactly the same: getters return the same values, setters are untouched, and the rendered markup is unchanged.

Every getter in this file follows one shape. It declares a typed local named __result, assigns to it either a backing field such as FAlign, FAutoPlay, FBGColor or FFlashFile, or the matching base property, and returns the local. The second class in the file only re-exposes inherited properties (Align, AutoPlay, BGColor, FriendlyName, Height, Width and others), and its getters do the same thing against base. RenderHTML builds its parameter list, stores the result of base.RenderHTML(AContext) in __result, and returns it. None of these locals is read twice, and none is assigned on more than one path. They do nothing.

There is no functional bug here, just friction. With the temporary gone, each getter is a single return statement and the delegation to base or to a field can be seen at a glance. I'm keeping the block-bodied get { ... } form rather than switching to expression-bodied members. That keeps the change narrow, matches the set blocks beside them, and leaves the attributes in place, such as [param: System.Runtime.InteropServices.In()] on the FlashFile setter and [Browsable(false)] on Align.

In RenderHTML, order matters more than anywhere else. The existing comment says the base render must run last because it emits whatever is in FParams at that moment. Returning base.RenderHTML(AContext) directly keeps that call as the final statement, after the SWLiveConnect parameter is set, so the ordering guarantee holds. I'm leaving the comments in place, including the one about the IE/EMBED flag being reset on every render, since they still describe the behaviour correctly. LParam stays as it is, because it is really used to fill in parameters.

I'm applying the same cleanup to the sibling components that carry this pattern: the progress bar, the dynamic chart and its legend, the container layout helper and the HTML template processor. One spot needs care. In the progress bar, RenderAsync declares its result as default(IWXMLTag.TIWXMLTag), never assigns it, and returns it. Since TIWXMLTag is a reference type, that value is null, so returning null explicitly is equivalent and is clearer about intent: the async render produces no XML tag and only queues JavaScript. The chart classes use a slightly different form, where the local is initialised inline, and those collapse in the same way. The template processor's factory methods return the newly constructed object directly.

For edge cases, I need to confirm that no getter reads through a property that has side effects twice, and that none relies on the local to capture a value before some later mutation. In every case here the local is assigned and returned immediately, so evaluation order is identical. Value-typed properties such as TColor, int and bool behave the same whether copied through a local or returned straight.

Tests should pin down behaviour, not structure. Each property should round-trip: after setting Align, AutoPlay, BGColor, EnableMenu, Loop, Quality, SAlign, Scale, SWLiveConnect or FlashFile, the getter should return the assigned value, and the re-exposing class should return what the base holds. For RenderHTML, the output should still contain the SWLIVECONNECT parameter with TRUE or FALSE according to the property, which shows that parameters are added before the base render. For the progress bar, RenderAsync should still return null and still queue the width script built from HTMLName plus "Percentage".